A number register can be set up and formatted, but there is no way yet to draw the next number from it. Users need to take a number for a given date that is stored in the register and comes back in the register's number format. The dialog should also preview what that number will look like. Numbering must follow the register's settings: each time span starts again at 1, or at 0 for zero-based registers, plus the offset. The offset can apply only in the span the register was created in. Numbers advance by the register's increment step.

Right now regndb can create its formats, set a time span from a date through SetTimespanfromDate, format a number with GetRgInFormat against DBInfos, and ask the connector for global info. Nothing puts these together to hand out a number. Nothing exposes the formatting for a preview either. The constructor sets a default GutFormat but leaves DBInfos.dbIncrementStep unset. If a register is drawn from without the step set, every step would count as zero. So I default it to 1 next to GutFormat.

For drawing, I base the number on the storage itself rather than reading the highest number and adding one. I add an entry first through connector.NewEntry, with a fresh GUID and the date. Then I ask GetGlobalInfo for firstidfortimespan. The entry's id minus StartIDForTimespan is the count of steps within the span. Because the storage assigns the id, two callers probably end up with different ids and so different numbers. A read-then-write approach would need a lock to avoid duplicates. After that I write the number and its formatted text back with connector.SetEntry. If any of the three storage calls fails, the result is an empty string.

The span needs care. For the continuenumber type, SetTimespanfromDate leaves TimespanFrom and Timespanto as they are. A span left over from an earlier call would then wrongly narrow the count. So I reset them to DateTime.MinValue and DateTime.MaxValue before calling it. The base is 1, or 0 when ZeroBasedNumbers is set. The offset is added unless OffsetOnlyFirstTimerange is set. When that option is set, the offset is still added if dbcreateddate falls within the span, bounds inclusive. Both new methods call CreateFormats when reFormate is still Nothing.

The connectors have to support NewEntry, SetEntry and the firstidfortimespan query, and their schemas need to store dbIncrementStep. The SQLite one already has that column. Tests on a SQLite register should pin down several things. The first number is 1, or 0 when zero-based. The offset is applied, and with OffsetOnlyFirstTimerange it is applied only in the creation span. The step width multiplies the distance. A new span starts counting again. The preview of a number and date matches what drawing produces.